The code that waits on shared dialogs (confirm, error, character and charge windows) does not agree on how a window reports that it has fully closed. Some callers check one state name and others check another, and the quest top list still compares against a name the common window state no longer uses. The project needs a single "fully closed" value that every caller checks, so that a screen moves on only after a dialog has finished closing and before nothing else. The code must also build again.

In the quest top list controller, the state machine waits on dialogs by comparing `GetWindowState()` against `eWindowState.eNone`. For the character window, a state of `eNone` or `eClosing` means it is only ticked with `UpdateMain()`, and its answers are read only once it reports `eOpen`. For `ConfirmWindow`, any state other than `eNone` holds back the character window's answer. In the mission-clear, get-reward and error branches, the code waits for `ConfirmWindow` or `ErrorWindow` to return to `eNone` before it kicks the next request or moves to the next state. In the last error branch it also waits for `CommonBlackBoardController` to hide.

The problem is naming, not flow. Across the project, callers refer to the closed state as `eNone`, `eIdle`, `eHide` or `eState.Closed`, depending on the file. The window state is being unified under `eWindowState`, with `eClose` as the single fully-closed value. Once that happens, `eNone` no longer names the closed state, so this controller either fails to build or compares against the wrong value. I switch every closed-state check in this file to `eWindowState.eClose`. I do not touch `eOpen` and `eClosing`, and I leave the control flow as it is.

I considered mapping old names to new ones through aliases, but that keeps the confusion going, and the other callers are moving to `eClose` directly. SearchReward, ConfirmWindowLight, LocalClock and the shop/battle list make the same switch. One place in the shop/battle list checks `ErrorWindow` through the `ConfirmWindow` enum. That probably works only because both share the common window enum, so it is worth a look. Any other files that still use the old names need the same treatment.

The edge case I care about is the difference between closing and closed. The character window must still count `eClosing` as "just tick", and each wait must release only at `eClose`, not while the window is still animating out. A test should open and close each dialog and pin down two things. First, the state the window reports when it is fully closed is exactly `eClose`. Second, the quest list leaves its error and confirm states only after that point, with the touch blocker released in the final branch.